The SelneVex database backup builds its file path with a hard-coded Windows backslash. On systems that use a different separator, the backup file ends up with a malformed path. The path should be joined correctly on whatever platform the application runs.

Right now the backup routine checks that `diretorioBackup` exists, throwing a `ValidacaoException` if it does not. It then builds `nomeArquivo` as a literal backslash followed by `SelneVex_v_`, the app version, a timestamp and `.backup`, and concatenates that onto the directory to get `nomeCompleto`, which goes to pg_dump through `-f`. On Windows that works. On Linux the backslash is just an ordinary filename character, so the output lands in the wrong place under an odd name.

The smallest fix is to use `Path.DirectorySeparatorChar` in place of the literal backslash and leave the rest of the concatenation as it is. `Path.Combine` would be cleaner, but it changes the shape of the code more than I need here. One edge case stays: a `diretorioBackup` that already ends with a separator still produces a doubled separator, which is harmless on both platforms. A test should check that `nomeCompleto` uses the platform separator between the directory and the file name.